In the guild war battlefield, a guild leader who stations a team at a tower guarded by an enemy (the North gate, held by XuChu of Wei) needs to be able to attack that guard. Both teams should then show as under attack. Attacking again while fighting, or withdrawing the fighting team, should be refused with a clear tip. This flow currently lacks end-to-end coverage.

The existing guild war tests already cover entering the Luoyang battlefield, walking to a tower and stationing a team. Attacking a tower's guard is not covered. The battlefield's attack button should send the attack request (1061 op 2). The server should answer with an under-attack notice (1063 type 3) that marks both sides as fighting, and a withdraw during the fight should come back as refusal 3 (1064). The other changed files probably hold the fake server side and the client handling for these messages. They still need a look to confirm that the tip texts match exactly.

The test reuses EnterLuoyangBattlefield, WalkToTower on tower 0, StationATeam and LeaveBattlefieldAndDisband, so it stays in step with the other jobs. It checks nStats equal to 1 on both GetMyGuardByTowerID(0) and GetGuildWarTowerGuardData(0, 0), so both teams are marked as fighting. A second attack must show "Your team is already fighting.", and BtnRetreat must show "Your team is fighting and cannot withdraw.". It waits some frames after each tap but the second attack so the replies can land before the asserts. The TipPanel lookup is null-guarded so that a missing tip fails the assert rather than throwing.